The screen dump leaves out UI text whenever an ancestor has a CanvasGroup whose alpha is zero or below. This hides text that should show up in the dump. Texts should be dropped only when a RectMask2D clips them out, not because of a CanvasGroup's alpha.

PrintScreen prints every active UI text together with its centre point, and it calls Visible to filter them. Visible walks from the text's transform up through each parent. At every level it returns false if a CanvasGroup has alpha at or below zero, or if a RectMask2D sits on a RectTransform whose rect does not contain the point relative to that transform's position. The CanvasGroup test is the cause of the problem. Any group faded to zero anywhere above a text hides it, and that drops texts that should appear in the output. Alpha is probably often zero only in the middle of a fade, but I cannot confirm that from this code.

I can drop the CanvasGroup lookup and keep only the RectMask2D clip test. With only one statement left, the loop body no longer needs braces. I also need to update the summary so it says texts are excluded only when a RectMask2D hides them. A test should confirm two things. A text under a CanvasGroup with alpha zero is now printed. A text whose centre falls outside an ancestor RectMask2D's rect is still omitted.